The async web-service proxies in Welririx.Property.WebServices can throw a NullReferenceException when an operation completes. Each completion callback checks whether its "Completed" event has subscribers and then reads the event again to raise it. If a subscriber unsubscribes on another thread in between, the second read can be null and the callback fails. Unsubscribing from a completion event while calls are in flight must never crash the proxy. This applies to every operation's completion event (Add, Update, Delete, the LoadBy* variants, GetLastResult) and to every proxy class that follows this pattern.

Today each On…OperationCompleted method (OnAddOperationCompleted, OnUpdateOperationCompleted, OnDeleteOperationCompleted, OnLoadByIDOperationCompleted, OnLoadByID1OperationCompleted, OnLoadByKeyOperationCompleted, OnLoadByKey1OperationCompleted, OnGetLastResultOperationCompleted) calls Validate(). It then tests the event field, such as this.AddCompleted, against null. If the field is set, it casts arg to InvokeCompletedEventArgs and invokes the field again, passing a new typed args object built from Results, Error, Cancelled and UserState. The comment in OnAddOperationCompleted already describes the flaw: the event is read once for the check and once for the call.

The cause is that double read. An event's backing delegate field gets replaced whenever someone subscribes or unsubscribes. If the last subscriber goes away on another thread after the null check and before the invocation, the invocation dereferences null. These callbacks run when the framework signals completion, so that is a realistic window.

The fix I am choosing is the usual one. I read the event once into a local of the matching delegate type, such as AddCompletedEventHandler handler = this.AddCompleted. I test that local and invoke that local. Delegates are immutable, so the local keeps the invocation list that existed at the moment of the read, whatever happens to the field afterwards. I could use the null-conditional Invoke form, but the rest of this code keeps the explicit if-block style, and the language version the project targets still needs a look. Locking around subscribe, unsubscribe and raise would be heavier, and it would mean replacing the default event accessors. The local copy is the smallest change and matches standard .NET event-raising guidance. With this in place, the comment about the race no longer describes the code, so I drop it and leave the other comments about Error, Cancelled and slot order alone.

One edge case is intended: a handler removed just after the copy may still be called once. That is normal event semantics and harmless here. Everything else stays as it is. Validate() still runs first. The cast of arg still happens only inside the null branch, so a call with no subscribers still does no cast. The args are still passed through unchanged, so handlers must still check Error and Cancelled before reading results. With no subscriber the outcome is still dropped silently.

The same pattern exists in several other proxy classes in this namespace, and each needs the same treatment for every completion method it has. I have to go through all of them, not just this file, or the crash will remain in whichever proxy I miss. I will probably grep for "Completed != null" across the project to be sure none is left.

For tests, the race itself is hard to reproduce deterministically, so I will pin down behaviour instead. With a subscriber attached, each completion callback raises its event exactly once, with sender equal to the proxy and with Results, Error, Cancelled and UserState carried through. With no subscriber, or with the only subscriber removed before completion, the callback returns without throwing and raises nothing. A stress test could hammer subscribe and unsubscribe on one thread while another invokes the completion path. It cannot prove the fix, but it would catch a regression to the double read.